The table data panel in the label designer only limits height, width, border thickness and horizontal and vertical line thickness to the printer's dot-based range when the design's device type is the generic one. The product now targets a single Telrivia printer device type, so a design for that printer never reaches these limits. Users can then enter table sizes and line thicknesses that the printer cannot reproduce. With the Telrivia printer selected, these table fields should be held to the dot range that the printer and the design's dot density allow.

Right now five places in the table panel check whether `Manager.Design.Settings.DeviceType` equals `EnumDeviceType.Generic`. The horizontal line, vertical line and border thickness updates clamp their maximum to at least the minimum. Then, only for that device type, they call `SetDotRange` with `Manager.Design.CoordinateUnit`, `Manager.Design.DotDensity` and the computed min and max. The height and width updates return early when `Manager.Design.PrinterInfo` is null. Otherwise, for the same device type, they call `SetDotRange` using `oPrinterInfo.Device.Dpm`, the source data's minimum value and `oPrinterInfo.Area.Height`.

The device model is being reduced to the one Telrivia printer, and every panel that branches on a device type has to follow. The table panel's colour rows, the line and rectangle panels, the graphic panel, the multi-object panels, the composite symbol panel and the object bar's GS1 Databar check all move from their own enum values to the Telrivia printer. Here the fix is to point these five checks at `EnumDeviceType.TelriviaPrinter`. Each branch body stays as it is, because the printer-derived ranges are exactly what this printer needs. I could drop the condition altogether, since there is effectively one printer now. I keep the comparison instead. It follows the pattern every sibling panel uses, and the alternative branch stays meaningful if `Settings.DeviceType` can still hold some other value, which I still need to check in the enum and settings code.

There are edge cases. The null `PrinterInfo` guard still runs before the device check in the height and width paths, so a design with no printer info keeps returning early. The thickness paths do not use `PrinterInfo`, so they apply the dot range whenever the device type matches. The comment above the height range still says "generic devices", and I should probably reword it. The width range uses `oPrinterInfo.Area.Height` as its maximum, which looks questionable. It deserves its own look rather than being folded into this rename.

A test should build a design with the Telrivia printer device type and known printer info. It should then check that each of the five spinners gets the expected dot range, including when the computed maximum is below the minimum. It should also check that a null `PrinterInfo` leaves height and width untouched.